Several test classes each carry their own private helper for reading a character's current health, and the copies disagree. One reads the AI's raw health field by reflection. Others rebuild it from the health scale, either times 100 or times the AI's maxHealth, with different rounding. So the same robot could report a different number depending on which test class asks, and any fix to how health is read has to be made in several places. I want one shared way to read health, for players and AI alike, used by every test class.

Right now MageWizardTests has a static Health(GameObject) helper. If the object has a PlayerHealth, it returns GetHealth(). Otherwise it uses Arena.Field<int> to read the private "health" field on AIHealth. NecromancerMusketeerTests and WarriorWerewolfTests instead take AIHealth.GetHealthScale() times 100, one rounding with Mathf.RoundToInt and the other with (int)Math.Round. AssassinAlchemistCultistTests checks for AIHealth first and multiplies the scale by ai.maxHealth. So there are four copies with three formulas. They agree only while maxHealth is 100 and the scale converts back to an integer cleanly.

The real problem is the drift, not the extra lines. A robot with a non-default maxHealth would read differently in the Assassin suite than in the Necromancer suite. A rounding edge could put a float-based reading one point off a raw-field reading. I want a single helper on the Match side, Match.Health(GameObject), that every suite calls. Any future change to how health is read then lands in one place. Arena-level things follow the same pattern, so Arena.In for the animator-state check and a.Hold(slot, seconds) for the hold input replace the private In and Hold helpers in the Warrior and Assassin suites.

I could keep a one-line private Health in each class that forwards to the shared one. That keeps every call site the same, but the forwarders serve no purpose, and they invite someone to put local logic back in later. So in MageWizardTests I delete Health and rewrite each call as Match.Health. That covers the Mage fire bolt and fire ball, lightning, frost, the AI mage behaviours, the Wizard ball, scatter, ward and trap cases, and the counter case. Kills stays local here because nothing shared exists for it yet, so I leave it as it is.

The tricky part is choosing which semantics the shared helper carries, because this file's assertions were written against the raw field. FireBallKillsNearby writes health straight into the AIHealth field with Arena.Set(..., "health", 20) and then expects a kill. That works no matter how health is read, but exact checks like 88, 75 and 90, and the sum 200 - 4 * 15 across two robots, need a value identical to the stored integer. The safest definition is whatever equals the stored integer exactly for AI: the raw field, or scale times maxHealth rounded, which match each other. Scale times 100 would be wrong for an AI with a different maxHealth. I still need to check what Match.Health actually does against that. For players, every copy already agrees on PlayerHealth.GetHealth(), so that branch should carry over unchanged.

Other places also need a look. The remaining suites drop their own copies and call Match.Health, Arena.In and a.Hold. The Assassin suite's Hold always waited 0.6 seconds, so its call sites now pass 0.6f explicitly to keep the same timing. Any other test class with its own health reader should probably move over too, so no formula is left behind.

The tests themselves pin this down. Every exact assertion in this file has to pass unchanged through the shared helper: the untouched robot at 100 behind a fire bolt, 88 after a bolt, 75 after a fire ball, health - 8 over a second of AI lightning, and the player staying at 100 when the ward or trap misses. If any of them shifts by a point, the shared helper's rounding or scaling differs from the raw field, and that has to be fixed in the helper, not in the tests.